Tests that drive modal dialogs through the test helper get stuck when answering one dialog opens another. An example is clicking a button on one dialog, which then shows a confirmation or error box. Under Mono the second dialog is never answered, so the test hangs or fails. Tests need to step through chains of dialogs, where one answer leads to the next prompt, the same way on Mono as elsewhere. This matters because flows that prompt more than once, such as editing and saving the address book, are otherwise untestable.

Right now Tick finds the last visible modal form that is not already in an `answered` set and records it. It reads its labels, text boxes and Mono's `msgbox_text` field into `Seen`, dequeues the next answer, and either calls an `Action<Form>` or clicks the button whose text matches, all synchronously. The `answered` set exists because a dialog answered on one tick may still be open on the next. The trouble is that the click or action runs inside the timer's tick handler. Mono fires no further tick while a tick handler is running. If that answer opens a nested modal dialog, its message loop runs inside our handler, the timer never fires again, and nobody answers it.

The fix is to post the answer with `dialog.BeginInvoke` so the tick returns first and the timer keeps firing while the answer runs. I prefer this to turning the timer off and on again, or to making the action itself answer the inner dialog. Posting keeps the answer queue as the only source of answers and fits both the button and the action cases. With the handler no longer blocking, I drop the `answered` set and its skip comment and go back to picking the last visible modal form. I still need to confirm whether a dialog whose posted answer has not run yet can be caught by the next tick and answered twice.

A test should walk a dialog chain, for example an action that opens a second message box, and check that both end up in `Seen` in order. Separately, the address book settings need to be marked dirty before saving, so in-place edits made through these dialogs are actually written.